Every test suite builds its "returning player" data folder by hand: it writes the same PlayerPrefs JSON for the first launch, the research, the balance and the sign-in date, plus optional saved files. The copies already drift apart. Tests should set up these players one consistent way.

Today Play creates a fresh data folder and writes the PlayerPrefs.json string inline. That string sets NewReward, NewResearch and NewIdiomClick to 1, appends the caller's ints fragment, sets RMB to 1.5, and sets SiginDataTime to the given value or to DateTime.Now in the invariant culture. Play then writes localData.json and pigData.json only when they are non-null. The other suites repeat this with small differences: different extra flags, other balances, an unquoted JSON-ish form, and a different set of saved files.

I'll move this into one static builder on GameSession. It writes the NewReward and NewResearch base and takes the remaining ints as a fragment with a leading comma. Play's ints already follow that convention, because they are concatenated right after NewIdiomClick. The builder also takes the balance as a string, an optional sign-in date, and named saved files, skipping any whose JSON is null. I'm not adding a flag per saved file, because the file set differs between suites.

Play then passes ",\"NewIdiomClick\":1" + ints, "1.5", signed, and the localData and pigData pairs. It should produce the same file content as before. Suites that used to write an empty strings section will now get today's sign-in date, so they probably need a look. This file may no longer need its Globalization and IO usings. The existing tests pinning the balance and sign-in behaviour should still pass unchanged.